On the flow approval page, anyone who is logged in can post Submit or Reject for a flow step that is not assigned to them. If there is no session, the page shows the login alert but keeps processing the request. Titles, contents, results and reject reasons that approvers and countersigners type are also put into the page as raw markup, so they can change how the page renders for everyone who opens it. Only the assigned handler should be able to act on the current step. A request without a session should stop at the login prompt. Entered text should display as plain text.

Today Page_Load checks Session["UserName"] and writes the login alert script when it is null, but then carries on. On a postback that means the button handlers run, and btnGo_Click or btnBack_Click will dereference the session or act on the flow with nobody behind it. Writing a script is not enough here. The response has to end right after the alert. The moflowdetails page has this pattern but only returns instead of ending its request, and HqedList needs the same guard added, so I'll end the request the same way in each.

Neither btnGo_Click nor btnBack_Click checks who is clicking. The page builds authorInfo by walking authorList. The branch that handles the current, unfinished step records that row's id, so the page already knows which step is pending. That same row carries a username column. I'll keep that trimmed value in a new field, approver, next to id. At the top of both handlers I'll compare it with Session["UserName"]. On a mismatch the user goes to the existing remind page with action=1. Response.Redirect ends the response by default, so the rest of the handler should not run. I prefer this to hiding the buttons, because a crafted post would get past hidden buttons and the handlers are the only place where the write happens. One thing still needs a look: whether the loop that fills approver runs on postback as well as on first load. If it only runs inside the !IsPostBack block, approver would be empty on every click, and even the rightful handler would be redirected. The comparison also depends on the stored username matching the session value exactly, so trimming the stored side matters.

For display, the free-text fields that reach the page are the countersign title and content, the step result and content, and the reject reason from selectBackReason. They are concatenated straight into hqState and authorInfo, which the markup then emits as HTML. I'll wrap each of those values in HttpUtility.HtmlEncode where it is concatenated. Encoding when rendering leaves the stored data as entered. I'll leave the branch, name and time values alone, since those come from staff records and timestamps rather than free-form input.

The same encoding belongs in flowdetails and moflowdetails, which build nearly identical strings. flowdetails also gains a check that the viewer is the sender, an approver or a countersigner. moflowdetails closes a reader it had left open. Those are separate files, but they should land together so the behaviour stays consistent.

One edge case is a flow whose pending row has an empty username, or a flow with no pending row at all. Then approver stays an empty string and every click is refused. That is acceptable, because nobody is entitled to act there. Another is a user whose session expired between loading the page and clicking. The Page_Load guard now ends the request before the handler touches Session.

Tests should pin down three things. An anonymous post of btnGo with a next employee gives the login alert and leaves FlowStep unchanged for that flow. A logged-in user who is not the current approver, posting btnGo or btnBack, is redirected and the step count does not move. A step content or countersign text containing angle brackets comes back encoded in the rendered page rather than as live markup. The rightful approver's submit should still advance the flow, so the new check does not break the normal path.